The Office Management of Change view model and many other view model files in the framework carry `using` directives that nothing in them refers to. This adds compiler noise and hides each file's real dependencies. I want these stale imports cleared out so every file lists only the namespaces it actually uses.

In this Office MOC view model file, two imports look unused: `EvraTo.Framework.Common.Model.Resources` and `EvraTo.Framework.Common.Services.ModuleNavigationServices`. The navigation work here probably goes through `EvraTo.Framework.Common.ModuleNavigation.OfficeManagementOfChange`, and resource-like types probably come from elsewhere. I'll drop both and leave the other directives alone, since those still supply types such as MvvmLight commands, the Office MOC models and the shared contracts. The same cleanup applies across the sibling view models and lookups, where leftover Navigation, Resources, ShipSure and similar namespaces linger.

The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Removing it would then break the build or bind to a different overload. So I'll prefer the IDE's unused-import analysis over judging by eye. A clean build with no new errors or warnings is the check here. There is no behaviour to test, because nothing at runtime changes.